The licence acquisition screen always offers the same first licence, never records it as held, and never tells the player when every licence is owned. Each visit should grant the next licence not yet held, and once all are held it should say so and grant nothing.

Today the TYPE_LICENSE_ACQUIRE init falls back to System.Array.Find over apdat_.licenseData_ with only a non-null check. It never looks at state_, and nothing marks the found licence as held. So every visit lands on the same first entry, and the "all acquired" case cannot happen. I'll narrow the search to skip licences already held. If the search finds nothing, I'll bail out through Refuse with 全部獲得してます. Otherwise I'll call ChangeState on the chosen licence before the normal init.

State 2 means held, so I'll give it a named private constant rather than a bare 2. I'm granting the licence when the form opens, which matches how the screen is reached. A caller that presets license_ skips the search, but that licence is still switched to held. I'll keep the existing null guard.

The test opens the form on a new game, expects 国内A級, and checks that licenseData_[1].state_ is now 2. It then dismisses and reopens twice and expects the refusal text. That probably means a new game has three licences with index 1 first, which is worth confirming against the data.